Generating the CDSL transaction billing report fails or returns the wrong rows. The opening-balance branch of the query breaks on its transaction date text column. Transactions charged only through a manual rate are silently left out of the fee sections. When an ISIN or BO filter is applied, it ends up after the outer query's ORDER BY, so the statement is malformed or the filter is ignored. The report should run cleanly for any bill period. It should include every transaction that has either an applied or a manual rate, and it should honour the ISIN/BO selection.

The report is built by appending SQL fragments with AppendFormat. In the opening-balance union branch, the date is emitted twice: once as to_date('{0}','dd/mm/yyyy') for dtransactiondate and once as to_char('{0}','dd/mm/yyyy') for cdtransactiondate. The second form hands Oracle a string literal plus a format mask. Oracle will probably try to read that literal as a number or date, so the expression is at best pointless and probably errors at runtime. vStartBillDate is already a dd/mm/yyyy string, and the to_date call next to it relies on that. So the text column can simply be the quoted literal '{0}'. It stays a character value in the same shape. I still need to check that the other union branches produce cdtransactiondate in dd/mm/yyyy too, so that sorting and display stay consistent.

In vAllTran3, two separate fee sections filter with nvl(NRATEAPPLIED,0)+nvl(NRATEAPPLIED,0) > 0. Adding the same column to itself is plainly a copy slip. The selected columns include both nrateapplied and nmanualrate, so the intent must be that a row counts if either rate is set. With the slip, a row whose NRATEAPPLIED is null or zero but whose nmanualrate is positive gets dropped from the bill. One section covers fee codes 1, 2, 40 and so on; the other covers 32, 41, 58 and 61. I will change the second operand to nmanualrate in both places. I'm keeping the summed form rather than rewriting it as an OR of two comparisons, because it matches the rest of the query's style and keeps the change small. One wrinkle: if one rate were negative and the other positive, the sum can behave differently from an OR. That would only matter with negative rates, which I don't expect, but it is worth a glance at the data.

At the end of vAllTran4, the closing ") a order by ..." is appended first and vSqlisinbo second. vSqlisinbo is the ISIN statement, probably extra predicates on cisincode or cclientboid. Appended after ORDER BY, it either yields invalid SQL or, if empty, hides the problem. The filter belongs inside the derived table, before the parenthesis closes. So I swap the two appends: the ISIN fragment first, then the wrapper close and ordering. When vSqlisinbo is empty, the output is the same as today.

I considered pushing the ISIN condition into each union branch separately. But the fragment is already designed to be appended once, and moving it is the least invasive fix. One thing still needs a look: does vSqlisinbo start with a keyword that fits right after the last branch's closing parenthesis? The preceding append ends with "<= to_date(...) )", so it needs to read correctly at that point.

Nothing else in the file should need changing for these three faults. I will leave the odd condition on ccdsldescription, which is true for every non-null value (and so only filters out nulls), alone, since it is outside this task.

For testing, I would run the report with a start date and confirm the opening-balance row has cdtransactiondate equal to the input string. I would include a transaction with NRATEAPPLIED null and nmanualrate positive in each of the two fee-code groups and check that it appears. Finally, I would run once with an ISIN/BO selection and once without. The filtered run should return only matching rows, sorted by cclientboid, mainflag and the rest, and the unfiltered run should match the previous output apart from the newly included manual-rate rows.